Text runs have no simple way to read or set a plain fill colour: callers must build a fill object themselves. Runs also cannot carry a glyph picked by hand for their text. Both are wanted for run formatting, and text typed into the document should not keep the hand-picked glyph.

Today a run exposes `Fill` as a full fill object. Its setter records an undo step through `UndoStack?.Commit` with `UndoActionTypes.TextFill`. I want a `FillColor` property that reads `Fill.PrimaryColor` and, when set, assigns a new `SolidTextFill` of that colour through the `Fill` setter. Going through `Fill` keeps undo and change notification in one place, so I don't need a second commit path. The edge case is a gradient or other fill: setting the colour replaces it with a solid fill, and the doc comment should say so. Since `SolidTextFill` equality compares colours, setting the same colour again should probably be a no-op, but that depends on how the `Fill` setter compares values.

I also add a nullable `ExplicitGlyph` next to `LigaturesEnabled`. The `[TextDocumentAttribute(TextAttributeType.Ignore)]` line then sits right above the new property. `LigaturesEnabled`'s attribute needs a look, and so does the XML comment placed after that attribute. The typing path still has to drop the glyph for new runs. Tests should cover undo of a colour set and the gradient-to-solid replacement.